The drawing code in this file and several others still refers to the Delphi runtime and VCL support namespaces under the name `Elrevia`. That includes the `using` directives and the fully qualified calls to `System.TruncToInt64`. The runtime the project is meant to build against publishes them under `Borland` (`Borland.Delphi`, `Borland.Vcl`), so these references do not line up with it. Every reference across the project should point at the `Borland` namespaces, with no change in behaviour. The point drawing and selection-marker placement must compute exactly the same pixel positions as before.

This file imports `Elrevia.Delphi` and `Elrevia.Vcl.Units`. Inside the point-drawing loops, it converts each vertex to screen coordinates by calling `Elrevia.Delphi.Units.System.TruncToInt64((x + hs)*zm)`, adds `xpos`, and casts the result to int. It does the same for y, flipping the sign with `-y + vs` and adding `ypos`. The same conversion runs for the selection marker at point 0 and in the later marker loop. The namespace name is wrong for the runtime we target, which exposes these units under `Borland.Delphi` and `Borland.Vcl`. Leaving even one reference behind would break the build wherever it appears.

The fix is a straight rename of the namespace prefix: the two `using` directives and the six fully qualified `TruncToInt64` calls. I am keeping the calls fully qualified rather than shortening them through the `using` alias. `System` inside `Borland.Delphi.Units` would clash with the .NET `System` namespace, so the explicit path avoids ambiguity. Swapping in `Math.Truncate` or a plain cast would also be tempting, but it risks subtle differences for negative or large values. It would also stop this file from matching the other files, which share the same idiom. I leave the arithmetic, the casts and the reuse of `x` and `y` for the marker exactly as they are.

The same rename has to land everywhere: the block-offset computation, the pixel layer's `TUnitName` attribute and interpolation, the shape length and modulo helpers, the WMF viewer's attribute, doc comment and tile offsets, the rect helpers, and the `TPoint` fields and parameters in the point-block storage. Any other remaining `Elrevia` references still need a search. A test should draw a few points with known `hs`, `vs`, `zm`, `xpos` and `ypos`, including negative coordinates. It should then check that the resulting pixel positions and the point-0 marker location are identical before and after the rename.